The window and message-line routines in Module1 read and write several pieces of canvas state through raw indices into the shared int array: ints[38358], ints[38339], ints[38364], ints[38352] and ints[38359]. Nobody can tell from the code that these hold the message line, the "windows changed" flag, the date window, the province window and the money window. That makes the drawing logic hard to follow and easy to break. The wanted outcome is that these routines refer to that state by meaningful names on the canvas, and that their behaviour stays exactly as it is now.

Today ShowMessageLine and ShowClanName copy canvas->ints[38358] into the current window slot of the window table at 24584 + ints[32785] + 4. Both then mark that window dirty through the bytes at 32 + index + 17 and set ints[38339] to 1. The two window-update routines also set ints[38339] = 1. They compare iNo with ints[38364] to decide whether to redraw the date, with ints[38351] and ints[38352] to decide whether to draw the province and clan panel, and with ints[38359] for the money panel. The province routine checks ints[38352] repeatedly to widen fields: iWidth becomes 6, 8 or 4, and iCol becomes 4.

The problem is only one of readability. From how these values are used, they are clearly the window ids for the message line, date, province and money panels, plus a global "something changed, repaint" flag. Written as bare indices, they are indistinguishable from the many other ints[...] accesses around them. A typo in any one of them would go unnoticed.

I want named members on MainCanvas: messageLine, windowsChanged, dateWindow, provinceWindow and moneyWindow. Every access in this file should go through those names. The related work in the other file takes the same approach, replacing hard-coded byte offsets like 98336, 131148 and 164800 with named constants. The question is whether to add named index constants, for example ints[MessageLineIdx], or real fields. Fields read far more cleanly, and MainCanvas is already an unsafe struct accessed through pointers. The catch is that every field must sit at exactly the same byte offset as the array slot it replaces. Some code may still reach it by the raw index, and the layout probably also matters to serialization or save data. So I need to check how the struct is declared, probably with an explicit layout. Each field must overlay ints[n] at the right position within the ints array, so existing writers and readers elsewhere still see the same memory.

I am deliberately leaving ints[38351] alone for now, even though it sits right next to provinceWindow in the same condition. I am not yet sure what that window is, and I would rather not invent a misleading name. The same goes for ints[32785], ints[32800], ints[32813] and the table base 24584. Those can be renamed later once their meaning is pinned down.

Beyond this file, I still need to look at every other place that uses ints[38339], ints[38352], ints[38358], ints[38359] and ints[38364]. Ideally I move those over to the new names too, so the two spellings do not drift apart. If any remain, they are still correct as long as the overlay holds, but they defeat the purpose. The declarations themselves have to be added to MainCanvas at the matching offsets.

For testing, the key property is that the layout is unchanged. A check should take the address of each new field relative to the canvas and assert that it equals the address of the corresponding ints element. It should also confirm that the overall struct size is unchanged. Behaviourally, showing a message line or a clan name should still set the dirty flag and write the message-line id into the current window slot. Updating the date, province or money window should still produce the same output as before, including the wider field layout for the province window.